Most of the controls on the filter editor dialog do nothing when used. Clicking OK, Cancel, the help video button, the add-condition buttons, Delete or Import has no effect. Changing the selected condition in the list or switching the And/Or radio buttons has no effect either. The number format dialog has the same problem with its buttons, spin box, combo boxes, radio buttons and check boxes. Some code in the filter editor also points at the wrong button instances, such as the save, close, action, apply and cancel buttons. Every control should trigger its intended behaviour again, so that users can build and apply filters.

In this form the handler methods are declared as ordinary private subs with no event wiring. OnOkClick, OnCancelClick, OnHelpVideoClick, OnClearClick, OnRemoveConditionClick, OnConditionSelected and OnCombineTypeChanged are all unattached. The same holds in the partial files for AddConditionClick, DeleteConditionClick, TriggerSelectClick, OnFilterButtonClick and the NumberFormatFrm handlers. Nothing calls them, so the dialog is inert. I want to confirm that neither the designer file nor any constructor code attaches these with AddHandler. If it does, adding declarative wiring would make each handler fire twice.

I'll fix this with Handles clauses on each method rather than a block of AddHandler calls in the load routine. The controls are WithEvents fields of the partial class, so Handles keeps the wiring next to the code that runs. It also lets the compiler check that every named control and event actually exists. Where one method serves several controls, I list them all. AddConditionClick takes ApplyButton, SaveButton2, CloseButton2 and Button13 through Button15. OnCombineTypeChanged takes both radio buttons. OnHelpVideoClick takes both BtnVideo and the MenuHelpVideo item. OnNegativeOptionChecked and OnCheckBoxChanged in NumberFormatFrm each take their whole group of controls.

The second issue is which instances the code refers to. The form probably has paired controls such as SaveButton and SaveButton2, CloseButton and CloseButton2, ActionButton and ActionButton2, ApplyButton and ApplyButton2, and CancelButton and CancelButton2. The existing code touches the wrong member of several pairs. CancelButton also collides with Form.CancelButton, so I need to check in the designer which control each field really is. That decides whether the Tag assignments, the TopDiff shifts, the hidden buttons, the image scaling and the size matching in the scaled branch belong on the "2" variants. The same check applies to SecondRadioButton versus SecondRadioButton2 in the combine-type save and load code. I also need to confirm there which controls act as the dialog's OK and Cancel, so that OnOkClick and OnCancelClick end up attached to the right buttons.

The renames have to be carried into the dispatchers as well. AddConditionClick and OnFilterButtonClick both use Select Case on the clicked button's Name. A Case that names SaveButton while the click comes from SaveButton2 will silently fall through. So the Case labels in the add-condition switch, in the focus switch after it, and in the template-insertion switch need to match the controls that are now wired. As the existing comment says, matching by Name only works if every wired button has a distinct Name, and the first match wins. I'll check the designer Names for the paired controls.

There are some edge cases around events that fire during setup. OnConditionSelected and OnCombineTypeChanged already guard on _isEditing, and OnConditionSelected also guards on _isFilterLoaded. Load sets _isEditing to False around RefreshConditionList, so selection changes made in code stay ignored once these handlers are live. The NumberFormatFrm handlers skip when _isUpdating is False. The exception is OnNumberCategoryChanged, which has no such check and will now run while that form loads, as its comment warns. OnCombineTypeChanged acts only when the sender is checked, so toggling one radio button won't run UpdateCombineType twice.

A test should click each button and menu item and confirm the expected single effect. OK and Cancel should set the matching DialogResult and close. Each add-condition button should add exactly one condition of its kind. Delete should remove the active condition. Selecting a condition and switching the combine radios should update state only while editing and not during load. It should also confirm that no handler fires twice.